When Billy has the cannon out in NIVEL2 and throws a grenade backwards (B, then holding away from where he faces), the cannon's muzzle line never visibly fades in during the throw, unlike what players expect from the throw animation. The muzzle should become clearly visible, reaching at least half opacity, during a backward grenade throw.

The throw runs as the TIRARGRANADA sequence, and the muzzle is the line Billy exposes as LINEA4. For a backward throw its opacity probably stays near zero. My guess is that the fade-in only runs on the forward path, or the switch to the backward variant skips or resets it. I still need to trace where the sequence starts and where LINEA4's opacity is driven. I would rather fix that path than force the line visible elsewhere, so forward throws keep their timing.

The regression test drives the real game on the shared GameThread under NeedsDisplayFact. It loads NIVEL2, sets Billy facing right, and feeds pad frames with a fixed 1/60 s GameTime. Frame 0 presses LB to close the combo help, frame 2 presses Y to take the cannon out, frame 40 presses B, and frames 41 to 49 hold LeftH. Over 90 frames it records the highest LINEA4 opacity seen while the sequence is TIRARGRANADA, guarding against a null line. It then asserts that maximum is between 0.5 and 1, which also catches an overshoot past full opacity.